When a dialog is dismissed with one button, the handlers registered for its other buttons stay attached. A confirm handler from a dialog closed via its close button then fires again when a later dialog is confirmed. Every click should drop all of that dialog's handlers.

In DialogBoxModel, each button method runs its own callback and then nulls only that one field. The close path clears closeAction, the confirm path clears confirmAction, and the cancel path clears cancelAction. The existing comment describes handlers being "added" by ShowDialog, so ShowDialog probably combines delegates rather than replacing them. If so, a confirmAction left over from a dialog dismissed with Close gets chained onto the next dialog's confirm handler, and both run. The fix is for every dismissal path to clear closeAction, confirmAction, cancelAction and customAction after invoking its own callback. Clearing only in ShowDialog would not help, because it would still depend on ShowDialog's add semantics. The close-path comment needs updating to say all callbacks are cleared. Any custom-button handler still needs a look, to see whether it clears the same fields.

The test extends the existing flow, where ok is already 1. It opens a Close|Confirm dialog whose confirm handler adds 10, then dismisses it through CloseAction. Next it opens an OK dialog whose handler increments ok and confirms it. ok must end at 2, not 12.